Calling DeleteChild with a reference held in one of this class's variant-related reference collections (IncludedVariantRefs, PostBuildVariantCriterionValueSetRefs or SwSystemconstantValueSetRefs) does not remove it. Those lists are never searched, so such references cannot be detached and clearing all children (passing null) leaves them in place. Deletion should cover these reference lists like the other children.

Right now DeleteChild walks a chain of checks: for each child container it asks whether the object is in it and, if so, delegates to that container's DeleteChild and returns, while a null argument falls through every branch and clears everything. Annotations and VariationPoint are in the chain, but the three reference collections are skipped. So a matching reference is never found there, and a null call never clears them. The same gap shows up across many sibling classes being fixed alongside this one.

I add one branch per collection, in the same shape as the Annotations branch: a Contains test using an "as" cast to the matching object-ref interface, a cast of the collection to IAutosarObjectBase to call DeleteChild, and an early return only when the argument is non-null. I put them between Annotations and VariationPoint so the null pass reaches them. A failed cast gives null, which Contains should simply reject. Tests should check that each reference type is removed from its own list only, and that a null call empties all three lists.